In the bank-received dialog of the sale invoice form, pressing Insert with invalid input closes the dialog without saving. Because the button's dialog result is OK, the caller believes a received article was created when it wasn't. Validation also crashes when no counterparty account is selected. Invalid input should keep the dialog open so the user can fix it, and validation should not throw.

Right now btnInsert_Click calls CheckFormValidation and, on failure, calls Close() and returns. btnInsert carries DialogResult.OK, so the form closes with OK even though nothing was saved and TbBankReceivedArticle stays unset. The caller then acts on a missing article. To keep the form open, I set DialogResult to None in the failure branch. The button's OK result then never reaches the caller. I use that instead of removing the button's DialogResult property, because a successful save presumably still depends on it. I leave the success path alone. The existing comment says that when neither IsEditMode nor AutoClose holds, a successful save leaves the form open.

CheckFormValidation reads selectCoding.SelectedCode.ID and SelectedCode.HasCostCenter without checking for null. With no counterparty chosen it throws instead of reporting anything. I compare against SelectedCode?.ID, so a missing selection cannot match CustomerCode.ID. I guard the cost-center check with a null test on SelectedCode. Handling a missing counterparty is left to the empty-field check in Save, which I should confirm really rejects it. Tests should pin down three things. A duplicate counterparty or a missing cost center leaves the dialog open with the result not OK. An empty selection produces no exception. A valid entry still saves.